Two problems in the shared HTTP helper make the app behave badly on a weak connection. When a timed-out request succeeds on its one automatic retry, no later timeout anywhere in the app is ever retried again. A download that times out twice has the same effect. Also, when the server sends back an empty body, callers get no response object at all instead of a failure they can check, which probably crashes screens that read its status. Timeouts should keep getting their single retry, and an empty reply should come back as a network failure.

Every request method here (LogInUser, LogOutUser, GetResponseAsync, DownloadFileAsync, PostContentAsync) shares one static flag, _hasTaskCanceled. When a call catches a TaskCanceledException and the flag is clear, it sets the flag and calls itself once more. On the other catch paths the flag is cleared, as the comments in LogInUser say. But nothing clears it when the retry succeeds. The recursive call returns straight out of the catch block, so the flag stays true for the rest of the session. From then on every timeout goes down the no-retry path. DownloadFileAsync is worse: its catch never clears the flag on any path. It just returns null, so even a failed retry leaves the flag set.

The second problem is deserialization. Each method passes the raw body to JsonConvert.DeserializeObject. For an empty body that probably returns null rather than throwing, so the null skips the catch blocks entirely. The caller then gets a null ApiResponse where it expects one with a StatusCode. The comment in GetResponseAsync already admits the HTTP status is never checked, so an empty error page is a realistic case.

For the flag, I'll keep the existing shape of the code. Each call recurses once, and I'll store the retried result in a local, clear _hasTaskCanceled, then return the result. I could pass a retry counter down as a parameter instead, which would be tidier. But that changes every public signature, and callers elsewhere would need checking. Clearing after the retry is enough here because the recursive call never throws out of itself; it always lands in its own catch and returns a value. So the clearing line always runs. If the retry times out again, the inner call sees the flag set and returns its failure (clearing the flag itself, except in DownloadFileAsync). The outer call then clears it too, which is harmless. For DownloadFileAsync, this outer clear is the only thing that resets the flag after a retry.

For empty bodies, I'll fall back with the null-coalescing operator to a new ApiResponse<T> with StatusCode set to mobile.Models.ApiStatusCode.NetworkFailure. I'll do this at all four deserialize sites: login, logout, the generic GET and the POST. NetworkFailure fits better than Failure, because the catch paths already treat connection problems that way, and an empty reply is closest to a broken connection. In LogInUser and LogOutUser, UserInfo.HttpClient is still assigned before the fallback, same as before. I'll also update the comment on _hasTaskCanceled so it says the flag is cleared once the retry is done.

Alongside this, the notification summary request puts the user name into its query string without escaping. I'll wrap it in Uri.EscapeDataString so characters such as & or # stay part of the name. Other places that build URLs from user input probably need the same look.

Tests should cover three cases. First, a request that times out and then succeeds, followed by a second request that times out: the second must still be retried. Second, the same sequence with DownloadFileAsync when both attempts time out: afterwards, a later timeout must still get its retry. Third, an empty response body for GET, POST, login and logout must yield a non-null response whose StatusCode is NetworkFailure.